The folder export loop in the PST exporter is hard to follow because its locals have meaningless names. The counter that pages through a folder's contents and the string taken from the filter list read as placeholders. I want them to have descriptive names so the paging and date-filter logic can be understood and reviewed, without any change to how messages are exported.

In the export of a matched folder, a counter named num3 starts at 0 and is passed to info.GetContents with a page size of 100. It grows by 100 after each page, and the outer while loop runs while it is below contentCount. The loop also stops when ExportState.IsCancelled is set, or when ExportState.LimitEnabled is on and SavedCount reaches 20. Inside, another loop walks a list of filter strings, holding each one in current2. It compares that string with message.ClientSubmitTime.ToString() and sets matches when they are equal. The names num3 and current2 say nothing about these roles, so anyone reading the page arithmetic or the filter comparison has to work backwards from how the variables are used.

I am renaming num3 to offset and current2 to filter, and touching nothing else. Every use of num3 has to change together: the initialisation, the loop condition, the GetContents call and the increment. Otherwise the loop either stops compiling or pages wrongly. The same holds for both uses of current2. I have to make sure neither new name already exists in an enclosing scope. The filter comparison still uses the culture's default ToString, including the time part, and I am leaving that behaviour alone. Since behaviour should not change, a test should pin down that a folder with more than 200 items is still read in pages starting at 0, 100 and 200, up to contentCount. It should also check that only messages whose submit-time text matches a filter entry exactly are exported, and that the cancel and limit stops still apply.